The host can run the loading screen, the basic game and the fortune wheel, but not the random character unlocker or the tapper. Those scenes load resources the host cannot supply: the character models under "Chars/CharN" and a tapper coin that can be spawned. Both scenes should run headless and be testable.

Right now the asset registry creates one prefab per character, "FBX/Chars/" + index, with a model named "Char" + index. The index runs from 0 up to but not including UserDefaultsHandler.CharTotalNumber. The unlocker probably loads its preview by a 1-based path. The tests read the drawn model name as "Char" + (n + 1), so the loop has to register "Chars/Char" + (index + 1) with a matching model as well. I am keeping the existing FBX entries because other code probably still loads them.

The tapper manager is given a currency object to spawn coins from. I am adding a TapperCoin accessor that loads "Tapper/Coin", the same way CoinBurst is loaded. That path gets a registered prefab: a plain game object with a Rigidbody, so spawned coins can fall. The scene builders that wire these into the scenes are set up together with this. Tests should check that the drawn character's name decodes to an index inside the allowed range, and that the tapper scene starts without a missing-resource failure.